Analysing a selected pipeline crashes if its layer is not backed by a database dataset. The emitter placement also crashes when the selected pipe has no style information. Instead, the tool should warn the user that the pipe's layer is not a database layer, or it should simply skip the height lift. It should not throw.

When both picked lines have styles, the code takes `layer.Dataset` and immediately reads `ds.Name` and `ds.DataSource.GetDatasetByName(str + "Network")`. A layer loaded from a plain file probably has no dataset or no data source, and either case throws a null reference before the existing `nds == null` check can report anything. I'll guard both `ds` and `ds.DataSource` up front. When either is null, I'll show a message saying the selected pipeline's layer is not a database layer, using the same "提示" caption, and return. That matches how the method already reports a missing network. Catching the exception instead would hide other faults, so I won't do that.

In the emitter placement, `position.Z += pStyle.Radius * 2` assumes the pipe has a style. When `pStyle` is null, I'll leave Z at the centreline value taken from `templat.Z` rather than abort. Tests should cover a non-database layer, which should show the message and not crash, and a style-less pipe, which should place the emitter at centreline height.